On the upgrade page, the Next button is dimmed at a hard-coded gun index rather than at the real last gun. Any roster not exactly twenty guns long shows the wrong state. Also, a purchase attempt with too little cash fails if the ad manager is absent. Both should behave correctly.

The button-state code dims Previousbutton at the start and Nextbutton once Gunindexvalue reaches 19. That number matches Allguns.Count-1 only when there are exactly twenty guns. With fewer guns, Next stays fully opaque on the last gun. With more, it dims early even though Nextbuttonclicked still advances. I'll compare against Allguns.Count-1 instead, since that's the bound where navigation actually stops. A test should step through lists of different lengths and check that alpha is 0.5 exactly at the final index.

In the not-enough-cash branch, AdManager.instance.BuyItem is called directly. If no AdManager is in the scene, for example when testing the scene alone, that throws a null reference. I'll guard the call so it happens only when the instance exists. With the guard, a missing manager means no offer appears, and still no gun is unlocked and no cash is deducted. A test should confirm that path doesn't throw when the instance is null.